Several buttons on the play screen do nothing today. The daily quests show when they are done, but there is no way to collect their rubies. On the collection shop, an owned display table cannot be chosen. The world map cannot start an unlocked or cleared stage. The mode button cannot switch between tour and ranking mode. When the language changes, texts that the play screen fills in itself keep the old language. The tutorial's scripted next hexa also needs to stay out of ranking mode. These are basic flows players expect to work.

At present PlayManager only draws these features. SetQuestButton labels each daily quest as receivable, received or in progress. UpdateCollectShop marks each table as held or selected. No handler turns a click into a change of state. When a level starts without a saved board, the code calls mapData.CreateTutorialNextHexa whenever States._IS_TUTORIAL is set, whatever the mode. The prepared tutorial board belongs to tour mode (HexaMapData.InitMapData). Once switching into ranking mode is possible, a ranking board would probably get the scripted tutorial piece on a board that was never set up for it. So I narrow that check to tutorial and not IsRankMode().

The four daily quests have the same shape: a received flag, a current count, a goal and a ruby amount, all in StatesQuest. I use one public entry that switches on the DAILY_TYPE_ constant and passes those four values to a private helper. The helper takes the flag by ref so it can set it. I prefer this to four copies of the same body, and the UI can bind one method with an int argument. The helper returns early when the reward was already taken or the count is below the goal. Otherwise it sets the flag, adds the rubies to _CURRENT_CASH, saves with SaveItemsByCash, logs a resource event tagged DAILY_QUEST, writes "X " plus the amount into the reward popup and opens it. It then refreshes the quest buttons and the item counts so the ruby total and the "received" label update at once.

Choosing a table is short. I ignore tables the player does not own, then set _CURRENT_TABLE, save and redraw the shop. For the world map I pick the clear array for the current mode, StatesAgesRankMode or StatesAges. A stage marked 0 is locked and the click does nothing. Otherwise I remember the chosen stage in a new field and open a warning popup, because confirming throws the current board away without saving it. On yes, I write the stage into the rank or tour stage according to the mode, build a new board, reset the music, close both popups, update the new-age notice and save everything.

The mode button opens a confirm popup. On yes I flip _GAME_MODE between MODE_NORMAR and MODE_RANK, save, and let ageSpriteManager reset its sprites for the new mode. Then StartStage and StartLevel run. They should restore that mode's saved board or make a new one at its current stage, and that path is where the tutorial guard matters. The music is reset for the new mode.

For language I add one public refresh method for PopupManager to call after it swaps the language data and fonts. It rewrites the stage title and the tutorial notice (the first or second tutorial line, depending on whether a hexa is selected, or empty outside the tutorial). It also reruns the present-state, daily quest, collection shop and shop buy button updates, since those set their own text and would not follow the language manager.

A test should pin down that a quest below its goal opens no popup and pays nothing. A quest at its goal pays its rubies once, shows the amount, changes the ruby text and the button label, saves the cash and logs the event. A second click must not pay again. I would also check that an unowned table is not selected, that a locked stage opens no warning, and that switching modes back and forth does not put the tutorial hexa on a ranking board.